The Delta series channel configuration no longer builds against the shared CommonData library. It still uses readings-type and time-interval names that CommonData does not define. Its handler for changes to an analogue channel's description also expects a byte payload, while the description now carries a logging function value. The goal is for this code to build and behave as before. Analogue channels should get reading, events and daily min/max functions, and digital channels should also get a daily rate. The rest of the assembly should be able to rebuild a channel's logging functions.

The channel config builds its LoggingFunctions list in BuildLoggingFunctions. For an analogue channel it adds three LoggingFunctionConfig entries: Reading, Events and MinMax. Each takes its units from the analogue command's UnitsEnum. Reading and MinMax are on a one-day interval, and Events uses the channel's own LogInterval. A digital channel gets the same three from the digital command, plus a Rate entry with no units, also daily. The code names the readings through a ReadingsType type and the day through TimeInterval.OneDay. Neither matches what CommonData now offers. There readings are ReadingsTypeEnum values, and the daily interval is TimeInterval.TWENTYFOUR_HOUR, so nothing here compiles.

The description handler has the same kind of mismatch. ChannelDescriptionEnum_ValueChanged is declared with ValueChangedEventsArgs<byte>. The handler body copies ChannelDescriptionEnum.Value into LoggingFunction, which tells me that value is a logging function and not a raw byte. So the handler signature has to take ValueChangedEventsArgs<LoggingFunctionEnum>, or it cannot be attached to the event. The body can stay as it is. I'm also pulling in LoggerConfig's static members with a using static, so nested members can be reached without qualifying them each time. I still need to check which of them this file actually relies on, so the import isn't left dead.

I could keep the old names by adding a local ReadingsType alias or a OneDay constant in this assembly. That would hide the drift and leave two vocabularies for the same thing. Saved site files and the tests work in ReadingsTypeEnum, so using the CommonData names directly keeps one source of truth. Elsewhere, ReadingsTypeEnum's display and Parse are learning the Delta readings: Reading, Events, MinMax, Rate, Raw and Standard. Parse checks these whole names before its prefix matching, so "MinMax" does not come back as Min. That matters here, because these functions are written to XML and read back by ReadingsType.

I'm also making BuildLoggingFunctions internal instead of private. The new DeltaLogger and the tests in this assembly need to rebuild the functions for a channel without going through a full save. Internal is enough for that, and it keeps the method out of the public surface. If the tests live in a separate assembly, I'll need to check that it can see internals.

There are a few edge cases. The method's comment says the list is cleared first, so repeated saves don't pile up duplicates, and callers outside the save path make that more important. The Rate entry deliberately has no DataUnits, and it should stay that way rather than pick up the digital units. Only Events follows LogInterval. The other functions must map TWENTYFOUR_HOUR to a one-day TimeSpan, and I should confirm that TimeIntervalClass.ToTimeSpan does exactly that.

For tests, I want to pin down three things. An analogue channel yields exactly Reading, Events and MinMax, and a digital one adds Rate. Each interval should be one day except Events, which should equal the command's LogInterval. A second call must leave the same count rather than doubling it. I'll also check that changing the analogue description updates LoggingFunction through the handler. Finally, each Delta readings type should round-trip through its string form and Parse, with MinMax in particular staying MinMax.